Checking a file path asynchronously through DataCheck.CheckAsync goes wrong when the file is missing or unreadable. The caller should get a clear CheckResult.Unknown, never Same, so a missing download is not treated as verified. The tests should cover this.

For a path, the async check runs on a worker. It calls File.ReadAllBytes on state.DataPath and passes the bytes to Check, and only then calls state.Request.Done(result). If the file does not exist, ReadAllBytes throws on the worker. Done is never reached, so IsDone stays false and a caller polling the request waits forever. I am catching the exception around the read and the check, leaving result at its initial value. That value is probably Unknown, which I need to confirm. Done then always runs. I prefer this to a File.Exists test up front, because a file can also be locked or vanish between the test and the read.

IsDone is set on one thread and polled on another, so I am backing it with a volatile field to make sure the waiter sees the flag flip. The test builds a unique path under the temp directory that cannot exist. It asserts that Wait on CheckAsync with MD5 returns Unknown, which covers both halves: the wait finishes, and the answer is not Same.